When a level is generated, several candidate maps are built and the biggest one is kept. The record of all permanent wall tiles does not match the chosen map: it reflects whichever candidate ran last. Anything that depends on that record then works from the wrong walls. The permanent-wall record should always describe the map that is actually used.

The generator runs up to GiveLoop candidate builds. Each build gets its own map in giveMaps and its own open-tile list in giveOpenTiles. Afterwards it picks biggestIndex and copies that candidate's map and open tiles into map and openTiles. allPermawallTiles is not kept per candidate. Whatever the candidate builds put into it is probably left over from the last one that ran, or piles up across all of them, so it does not match the chosen map. I should check how the build code fills allPermawallTiles to confirm which of these it is.

I'll follow the pattern openTilesTmp already uses. I'll add a givePermawallTiles list of lists. In each iteration, next to the reset of permawallsTmp, I'll make a fresh allPermawallTiles and add it to that list. After selection I'll point allPermawallTiles at givePermawallTiles[biggestIndex]. Assigning the reference is enough because nothing later writes into the other candidates. A test should generate a level with several iterations and check that every tile in allPermawallTiles is a permanent wall in the final map.